The cell-mapping form copies source and time-period types into the cell map and checks for a multiple source using casts that add nothing. This clutters the code and hides intent. The values and the check should read as plain enum use, with behaviour unchanged.

When the user edits a mapping, the save code copies txtSource and txtTime into CurrentCellMapping.CellMap and casts SourceType and TimeperiodType to MappingType on the way in. SourceType and TimeperiodType are probably already MappingType values in this class, which would make those casts no-ops. The check that decides whether to pass values to the source form converts both SourceType and MappingType.Multiple to int before comparing them. That gives the same answer as comparing the enums directly, but it reads as if the types might differ. It also throws away the compiler's type check, so a mismatched operand would go unnoticed.

I am dropping the casts in all three places and comparing the enum values directly. I am not adding more conversions, because that would only hide the types further. Before I commit, I still need to confirm that both members really are declared as MappingType. If either one is an int, the removal will not compile. No other logic changes: the underscore-splitting for multiple sources stays as it is. A test should pin down that a mapping with source type Multiple still takes the multiple-source path. It should also check that saved mappings keep their source and time-period types.